The plugin signs in with a PIN that is written straight into the code each time it adds report external data or a discount to an order. Sites cannot change that PIN without a rebuild. The PIN should be configurable per installation, and tests should be able to set it.

Right now both operationService.AuthenticateByPin calls, the one for AddOrderExternalData and the one for AddDiscountByCardNumber, pass a literal PIN. Any site whose cashier PIN is different fails to authenticate. Tests also cannot pick a PIN of their own. I'll add a user-scoped Pin setting to the settings class, next to Warehouse and DownloadCustomersTimer, and read Settings.Default.Pin at both call sites. Keeping the current literal as the setting's default means existing deployments behave as before.

The tests need to set Settings.Default.Pin to a known value such as "2580". The InMemoryFront then has to be given the same CashierPin so authentication only succeeds when the two values match. A test should check that external data and the discount are both applied when the PINs match. It is probably also worth checking that a wrong PIN is rejected rather than silently accepted.